The sparkle overlay effect is hard to read and maintain because the members it shares with the rest of the app have meaningless names. The effect model, its bounds, its groups and their items, the three shared timings, the cached paths, the overlay window and the list of supported kinds all look like random strings. The same members appear in the package reader, the settings code and the album editor. I want clear, consistent names for these members across every place that uses them, with no change in how the effect or anything else behaves.

Today ParticleOverlay uses inherited and shared state under names that say nothing. The effect model is `jy`, and its screen rectangle is `jy.tj9mUIJYC`. `jy.ADX3kS2EiE[0].Q7SDt5Uct` is the first group's item list, which Start checks before running. `jz` holds the paths, and `mMu3JKjrqg` is the transparent topmost window. `dHq3hUpMCk` is the list that RegisterSupportedKinds fills. The three timings on TimingConstants are `ii`, `k97uAGXdo` and `GbOTqiWaP`. The comments already explain what each one means, such as the 10 s run, the 100 ms tick and the 1 s fade. A reader still has to map those explanations back onto strings that can't be pronounced.

The cause is only naming. The logic is sound, so I am renaming and not restructuring. `jy` becomes `Model`, `tj9mUIJYC` becomes `Bounds`, `ADX3kS2EiE` becomes `Groups` and `Q7SDt5Uct` becomes `Items`. On the timings, `ii` becomes `DisplayDuration`, `k97uAGXdo` becomes `TickInterval` and `GbOTqiWaP` becomes `ExitDuration`. `jz` becomes `CachedPaths`, `mMu3JKjrqg` becomes `HostWindow` and `dHq3hUpMCk` becomes `StripCodes`. The settings code writes the durations through `Parent.RenderState`, and the comment here says TimingConstants is that same render state. So the timing names have to match on both sides, and the settings side also gets `EntranceDuration` for the second duration.

I considered adding readable alias properties that forward to the old members. That would leave two names for one piece of state, and callers would drift between them. A plain rename across the base class and every consumer keeps one name per member. Many model fields still carry unclear names, such as `HgEVRsG27`, `k9wWNIC0n`, `UcWqAii7q`, `bhf`, `bhh`, `bhe`, `wcoLYZJR5` and `lBaajdASY`. The same is true of base members like `g7w3dtixu9`, `YQgWWS2OS` and `aTkSITps4`. I am leaving those as they are in this pass, and only the receiver changes from `jy` to `Model`. The comments that mention the renamed members need the new names too. Otherwise they would point at identifiers that no longer exist.

The rename has to reach every declaring and consuming site, or the build breaks. That means the base class that declares these members, the model type and the render-state type. Consumers include the package reader, which fills `Items`, `Children`, `Key`, `State`, `Folder` and `Bookmarks`, and the album editor, which reorders `Items` and switches `Mode`. It also includes the settings code that sets the durations. Other effect hosts probably use the same inherited members and still need a look. Anything that reaches these members by name through reflection or serialization would not be caught by the compiler, so I need to search for string uses of the old names.

The edge cases must come through unchanged. Start still returns early when there are no groups or the first group has no items. The fade step is still 1 divided by the exit duration over the tick interval. An out-of-range direction-change interval still becomes 20. When there are no cached paths, a single centre point from the bounds is still used. The window is still created once, sized from the bounds and shown topmost on every start. The run still ends once the display duration has passed or the window is hidden.

A test should pin down that behavior is unchanged. With defaults applied, the display duration should be 10 s, the tick 100 ms and the exit 1 s, and the spawn count should be 25. Start should do nothing when the groups or items are empty. With empty cached paths, the single spawn point should sit at half the bounds' width and height. Setting the durations through the settings path should change the values the overlay reads. That confirms the two sides share one render state under the new names.